When pnfeatualiza2 (the reply-update program) is submitted to run in the background and fails, for example on a database without the par table, the error is logged and then rethrown on a thread-pool thread where nothing catches it. That can bring the whole process down. A failed background run should be recorded in the event log, and the program should carry on.

In executePrivateCatch, the thread-pool entry point, the catch block calls GXUtil.SaveToEventLog("LANLEDOR  6.03_P6", e) and then does `throw e`. No caller waits on that thread, so the rethrow cannot be handled anywhere. In .NET an unhandled exception on a thread-pool thread probably ends the process. It also resets the stack trace, although that hardly matters once the process is gone. The logging is already correct and is the only report anyone will see. So the fix is to drop the rethrow and update the summary comment so it no longer says the exception is rethrown. Wrapping every submit call site in its own handler would spread the same fix across many places, so I am not doing that.

For the test, I drop the par table, call executeSubmit with plausible reply values, and capture the event-log text, which goes to standard error under Screen.ErrorLogOf. The test must show that "no such table: par" is logged and that the test process itself survives to assert on it.